In ScorePointManager, the private field that holds the array of scores being chained from one popup to the next is named `combos`. That name reads like a count, and it sits right beside the real counters `_combo` and `comboCount`. The similar names make the chaining code hard to follow and easy to misread when comparing lengths against counts. The field should have a name that says it holds the score values. Behaviour must not change: popups should chain and show exactly as they do now.

ScorePointManager keeps three similar-looking members: `_combo` and `comboCount`, which are integers, and `combos`, which is the `int[]` of scores passed into the show methods. The array is stored from `nums` in both entry points. Its `Length` is compared against `comboscount` to decide whether to restart the `DoShowScoresC` coroutine. Later it is handed to the next popup through `ShowScoreFrom(combos, idx, comboCount)`. A condition like `combos.Length > comboscount` reads like two counts being compared, when it is really "the array still has scores left". I think that is a real risk of misreading during upkeep.

I'll rename the field to `comboScores`, a plain private rename. The other choice would be renaming the counters instead. But `comboCount` and `_combo` are used in more places, and their names already fit their meaning. The odd name is the array, so it is the one that changes. The field is private and not serialized, so there are no inspector values or outside references to keep intact. I'll still search the project for the name to be sure.

Every use has to move together: the declaration, both `=nums` assignments, both `Length` checks, and the argument in the spawn path. The conditions, including the `comboscount - _combo + 1` expression, stay exactly as they are. A test should confirm that sending one score shows one popup with no chaining, and that sending several scores still spawns the chained popups in order at the same position.